In GetStreamFileReadPath, the local that carries the built streaming-asset read path is named `text`, which says nothing about what it holds. Give it a name that says it is a path, so the platform branches are easier to read. Behaviour must not change.

GetStreamFileReadPath picks a read path by platform. The Windows and OSX player and editor branch prefixes "file:///" to GetWWWStreamFilePath(filename). The IPhonePlayer branch builds "file://" plus Application.streamingAssetsPath, a slash and the filename. Every other platform takes GetWWWStreamFilePath(filename) as it is. Each branch assigns to a local called `text`, which is then returned. The name is generic, and a reader has to trace all three branches to learn that it is a path. Renaming it to `path` fixes that. It is a local, so nothing outside the method can see it and no callers change.

I am keeping the if/else chain and the single return rather than turning each branch into its own return. The rename then stays purely cosmetic, and the platform conditions and concatenations keep exactly their current form. A test, if one exists, should only confirm that each platform branch still returns the same string.